When sick-leave entries are saved and a conflicting day is refused, the attendances or absences already deleted or split for earlier days stay changed, leaving the records partly modified. Refusing a conflict should leave the database exactly as it was, so the user can correct the entry and retry cleanly.

Right now the save handler copies the fields, calls CheckaufSchicht, then CheckÜberschneidung. The comment there already admits the gap. CheckÜberschneidung walks the days and deletes or splits overlapping attendances or absences as it goes. If the user refuses a later day, it throws, and the catch block only notifies and cancels the close. The earlier deletions and splits are already written. I'll wrap CheckÜberschneidung in a transaction on personal.dbConn: begin right before it, commit right after it, and roll back in the catch. Every validation failure lands in that catch, so a refusal undoes the partial work.

Edge cases. CheckaufSchicht runs before the begin, so the catch can roll back with no transaction open. A failure after the commit, in the year-end split or the save itself, also calls Rollback. Whether dbConn.Rollback tolerates having no active transaction still needs a look. The other sick-leave dialog in Arbeitszeiterfassung needs the same begin, commit and rollback. A test should refuse the second of two overlapping days and check that the first day's attendance is still intact.